The QR segment decoder is hard to read because its core helpers have meaningless names. The bit reader is called `ble`, and the numeric-mode and alphanumeric-mode segment decoders are called `blh` and `bli`. Their comments explain them, but every call site in the byte, kanji, ECI, structured-append and mode-dispatch code needs a lookup to follow. These helpers should have descriptive names that say what each one does, with every caller updated to match. Decoding behaviour must stay exactly the same. This is a readability cleanup, so no logic, bit widths or error returns change.

Right now `ble` returns the next bits of the QR data stream, up to 31, highest bit first, and -1 once the read would run past `bufferSize * 8`. `blh` reads a character count whose width depends on `qr->version` (10, 12 or 14 bits). It then decodes digits three at a time in 10 bits, with a final pair in 7 bits or a single digit in 4, and rejects values at or above 1000, 100 or 10. `bli` follows the same pattern for alphanumerics: a count of 9, 11 or 13 bits, two characters packed into 11 bits as 45 * first + second, and a lone character in 6 bits. All three work fine. The only problem is that the names give no hint of this, so the dispatcher reads as "call blh on mode 1" instead of saying what happens.

I'll rename them `ReadBits`, `DecodeNumericSegment` and `DecodeAlphanumericSegment`. That matches the naming already used elsewhere, such as `DecodeEciSegment`, `AddQrChar` and `ToAlphanumericChar`, so the decoder reads consistently. I'm leaving the signatures alone, including the unused-looking `hBarcode` parameter. Dropping it would touch many more call sites, and it may be needed somewhere I haven't checked. Keeping the `(void*, tabqrCode*, int)` shape keeps this a pure rename.

The bodies stay untouched apart from their own `ble` calls, and so do the existing comments, which already describe the new names well. The other callers live in the other part of the partial class `Module1`. These are the byte and kanji readers, `DecodeEciSegment`, the 4-bit mode read in the main loop, and the structured-append fields for index, count and parity. Each of them has to switch to `ReadBits`, and the mode 1 and mode 2 branches have to call the new segment decoders. Because these are `internal static`, I still need to search the whole project for any other reference to the old names, in case one lives outside these two files. The compiler will catch any I miss.

Tests should confirm that behaviour is unchanged. Useful cases are a numeric segment whose length isn't a multiple of three, an alphanumeric segment with an odd count, and a truncated stream where a read past the end returns -1 and surfaces as the error result. Version boundaries at 9/10 and 26/27 are worth covering so the count widths stay right.